Sound calls are moving off the game object and onto its sound helper (`mGame.Sound`), but the helper's methods demand every argument. Call sites that relied on the usual values (music on channel 0 and looping, stop with no fade, volume 1.0 on channel 0, effects on channel -1, forced unload on channel 0) now have to spell all of them out. The helper should accept these short calls with the same everyday defaults, so migrated and new callers stay brief and behave as before.

In SDSound, `PlayMusic` (both the `Res.SOUND_INDEX` and the string overloads), `StopMusic`, `SetMusicVolume`, `PlaySe` and `UnloadSoundResoueceForce` currently require the channel and most flags. The only defaults today are `stream = false` on the index overload, `remind = true` on `StopMusic` and `vol = 1.0f` on `PlaySe`. Callers are being switched from the game-level wrappers to `mGame.Sound.*`. Those wrappers probably allowed shorter calls, so some switched sites will stop compiling, or will have to repeat boilerplate, unless the helper gets matching defaults.

I'll add the defaults on the SDSound signatures themselves rather than keep thin forwarding overloads on the game object. Keeping those would mean two APIs for the same thing. The values follow what callers already pass:
- music on channel 0, looping by default;
- `StopMusic` with channel 0 and a fade time of 0;
- `SetMusicVolume` with volume 1.0 and channel 0 (the channel is ignored anyway and always goes to 0);
- `PlaySe` with channel -1, the same default the small `Sound` wrapper uses;
- `UnloadSoundResoueceForce` with channel 0.

One point needs care. The string overload of `PlayMusic` defaults `stream` to true, while the index overload keeps false. That matches how I expect each to be called, but it's worth noting. The two overloads differ in their first parameter type, so a short call can't become ambiguous.

Explicit calls, like the staff roll's `PlayMusic(..., 0, true, false)` and `StopMusic(0, 2f, false)`, are unaffected. Checks should confirm three things. The minimal call forms compile against both `PlayMusic` overloads. A bare `PlayMusic(index)` loops on channel 0 without streaming. A bare `PlaySe(index)` uses channel -1 at volume 1.0. Other callers being migrated still need a look to make sure none depended on a different implicit value.